After a search, or after pressing Enter in the key box, only one of the two data views refreshes, so the second one shows stale results. Undoing receipt for several selected chitties re-queries the data once per row. Cells can also show wrong or failing values when the check table has fewer rows than the grid. Both views should stay consistent and load reliably.

Today btn_search_Click and the Enter-key handler call only BindData, so whatever BindData2 feeds keeps showing old data after a new search. Both entry points should refresh both sources. In the undo path, for each selected id the code runs the update on p_chitty and then calls BindData and BindData2 inside the loop. Rebinding in the middle of the loop is wasteful, and it probably rebuilds the grid while the loop is still reading its selection. The fix is to run every update first and rebind once after the loop. That also covers the case where no row qualifies, which then refreshes harmlessly.

In the cell-value handler, the fallback branch only checks that dcheck.Rows.Count is above 0 before reading dcheck.Rows[e.RowIndex]. Any row index past the end of dcheck throws. The guard should compare the count against e.RowIndex. A test should cover a grid with more rows than dcheck, a search that refreshes both views, and a multi-row undo that ends with both views refreshed once.